In the test host, the trophy popups and the "no moves" message never finish what they do in the real game. Finding a trophy sends it to Game Center but probably adds none of its 5000 points to the level score. The "no moves" message appears and goes away, but the board is probably never reshuffled. Both should behave as in the game, and the tests should prove it.

Today the trophy test only checks that `GC_SendAchievements sharpshooter_HD 100` is sent and that `Player.trophyFounded[6]` is set. The no-moves test only checks that `_NoMoved` is over the board after a wait and gone after a later one. Neither checks the result that matters to a player. The cause is probably in how the host registers the prefabs. The animation clips that move the trophy's `plane` child and the `M_NoMoved` child are art the host does not have. Those parts stay where the prefab puts them. Whatever the gameplay code does once they reach the end of the clip, probably awarding the score and reshuffling, then never runs. I could fake clip playback or change the gameplay code. Instead I place the parts where the clips leave them: `plane` at y = -4 for every `M_Trophy0n` in the host's loop, and `M_NoMoved` at y = -1. This leaves the game code alone and covers all trophy prefabs at once.

The tests should pin the outcomes down. After the trophy, `textLevelScore2` should read 5920. For no moves, I take a board snapshot before the message, confirm the message shows, then take a later snapshot. The later one must lack `_NoMoved` and differ from the first. Below its first line it must contain no `=.`, probably the dump's mark for an empty cell, so the reshuffle leaves the board fully filled.